The Oracle index reader marks every unique index as a primary key, because IS_PRIMARY_KEY comes from UNIQUENESS alone. Schema comparisons then report ordinary unique indexes as primary keys. Only the index that actually backs a primary key constraint should carry that flag.

The Oracle Indexes query builds IS_PRIMARY_KEY and IS_UNIQUE_CONSTRAINT from the same CASE UNIQUENESS expression. Any index with UNIQUENESS 'UNIQUE' therefore gets both flags. That includes a plain unique index, or one backing a unique constraint, which is then reported as a primary key. The class summary says as much. The information that is actually needed lives in USER_CONSTRAINTS: a constraint with CONSTRAINT_TYPE 'P' records the index that enforces it in INDEX_NAME.

So I replace the primary-key CASE with an EXISTS check against USER_CONSTRAINTS, matched on INDEX_NAME and type 'P'. I use EXISTS rather than a join so rows are never duplicated and indexes without a constraint still come back with 0. I leave IS_UNIQUE_CONSTRAINT on UNIQUENESS, which means a primary-key index is still flagged as unique, and I rewrite the summary to say exactly that. USER_CONSTRAINTS only covers the connected user's constraints, so it probably also needs a check against how TABLE_OWNER is used. A test should pin down that a unique non-PK index reports IS_PRIMARY_KEY 0 and the PK index reports 1.